The task-process update and reject code in the master business layer uses short or misleading local names. There is `at` for the assign-token logic, `ptl` for a TaskProcessLogic (the letters are even in the wrong order), and `TaskISComment` for the comment that holds a rejection reason. Reviewers have to trace each one back to its declaration to know what it is. The names should say what each variable holds, matching the cleanup being done across the neighbouring task logic files. Behaviour must not change at all: the same checks, the same status codes and the same saves.

In the task-process update path, an AssignTokenLogic is created once as `at`. It is used twice: first to reject an accept with status code "408" when `IsValidAssignToken` fails for a non-insurer task, and later to call `UpdateAcceptTaskTokenAndPublishMQTT` once the process log is written. The log itself goes through a TaskProcessLogic named `ptl`, whose result lands in `br`. In the reject path, the comment built from `reasonReject` with comment type "5" is called `TaskISComment`. That name suggests an insurer or "IS" comment, when it is really the rejection reason.

I'll rename these locals to `assignTokenLogic`, `taskProcessLogic` and `rejectReasonComment`. That matches what the sibling files are getting: `taskCommentLogic`, `sourceTask`/`newTask`, `storedTask`, `_taskRepository`. I considered going further and tidying `br`, the stray double semicolon after the createDate assignment, or the local named `Task`, which shadows the type name. I'm leaving them out on purpose. Renaming `Task` touches many lines and risks mixing it up with the `DataAccess.Entity.Task` type. Keeping this pass to clearly misleading names keeps the review easy.

The only real risk is a missed reference or a name collision. `at` is declared before the TaskTypeIdIns branch and used inside the else branch and inside the later save block, so every use has to move together. I need to check that `assignTokenLogic`, `taskProcessLogic` and `rejectReasonComment` don't already exist in those method scopes, or the compiler will reject the redeclaration. Since these are locals, nothing outside the methods should be affected. A quick search for the old names in the file is still worth doing.

No new test is needed for a rename. Any existing tests around the accept flow should still pass unchanged. Those are the "408" result when the assign token is invalid, the MQTT publish call after a non-insurer task is accepted, and the reject path adding one comment of type "5" carrying the reason text. If none exist, a test on the reject path asserting the comment's `commentDesc` and `comment_type_id` would pin down the behaviour this rename must keep.